The map scene is being rebuilt as a larger square world. The player now starts in its middle, and the ground sits at y 3 instead of the origin. The player tests still place zombies, move the player and look for dropped items around the world origin, so they would run far from where the player actually is. They need to work relative to the player's start position so they keep testing the same things.

Right now the player tests hard-code origin-based positions. Zombie spawns the zombie prefab at (0, 0, par1). LookFrom sets the player's position directly to par1. Dropped keeps only the items whose position magnitude is under 1, which means items within a unit of the world origin. With the new map the player spawns in the middle of a bigger grid of chunks (the world tests now wait on chunks like "40-40"). All of these would point at empty terrain, or at no terrain at all. The scene code exposes the start point as SceneMap.spawn. The smallest faithful fix is to treat every existing offset as relative to it: add SceneMap.spawn to the zombie's spawn position and to LookFrom's target. Dropped should measure Vector3.Distance to the spawn instead of the magnitude.

I keep the offsets as they are rather than rewriting them into absolute coordinates. That way the tests stay readable, and they survive if the spawn point moves again. The vertical part matters as an edge case. Existing callers passed small y values that assumed the surface at 0. The world tests adjust their y offsets to sit just above the spawn height, and I should check that the callers of LookFrom pass offsets that still land on the ground. Combat tests that move zombies need the same spawn offset. The tests should pin down the same behaviour as before: the zombie is hit or not, the view tilt works, and items drop at the player's feet, all now around the spawn.